When the handler DLL changes on disk and the reload fails because the file is locked or already deleted, the exception escapes the file-watcher callback and can bring down the engine. The engine should log the failure and carry on. Separately, two concurrent dispatch starts can both get through.

DllChanged logs the change type and path, then calls CheckReload directly. This is a FileSystemEventArgs callback, so if the library is locked or gone when the reload runs, whatever CheckReload throws goes unhandled on the watcher's thread. That probably takes the process down. I will wrap the call in a try/catch and log "Reload of " plus _dllFullName plus " failed: " plus the message. I am not adding a retry, because the next change event triggers another attempt anyway. The test should copy the DLL in, delete it right away, wait for that log line, and assert that the process has not exited.

In the DispatchStart case, the null check on _dllDispatchInstance sits before the lock on alDLLInstances.SyncRoot. Two starts can both see null and both assign. I will move the check inside the same lock so that the check and the assignment happen together.